The save-data handler in UserDataManager turns integer values into the sound, new-mark and no-ads flags through long blocks of temporary booleans and if/else branches. This makes the switch hard to read and to review. The flags should be set more plainly, with exactly the same results, and the new-mark score should still keep its current behaviour.

Each of the SOUND, NEW and ADS cases declares a temporary bool, initialises it to false, and then uses an if/else on value != 0 to set it to true or false again before copying it into _userInfo. All that machinery only computes value != 0. I can assign that expression directly to _IsSound, _IsNewMark and _IsNoADs. This keeps the rule that any non-zero value, negatives included, means on, and only zero means off.

The NEW case needs care because it has a real side effect. When value is non-zero, it stores value2 into NEWApplyScore. When value is zero, the previous score stays. I keep that if block and its comment, drop the else that only reset the temporary bool, and set _IsNewMark after it. The ADS case still calls UIManager.instance.SetNoADsProduct() after the flag is set, in the same order as before. A test should cover zero, one and a negative value for each type, and check that switching NEW off leaves NEWApplyScore unchanged.